The sticky-column page test checks only that the sticky toggle turns on and off. It never checks what happens when the user leaves the page while sticky mode is on. Any JS-side sticky state must be cleaned up when that happens, or it stays behind. The test should cover this.

Today the test renders TestSticky and clicks the toggle once to switch on and once to switch off. It asserts the container loses its sticky-mode class and that stickyColumnManager.initialize and stickyColumnManager.cleanup were each invoked. That covers only an explicit toggle-off. Leaving the page with sticky still on is untested, and the component probably needs its disposal path to call cleanup. The component side may need a look to confirm that.

I'll extend the same test rather than write a new one, because the rendered component is already in the right state. I click the button again to re-enter sticky mode, then dispose the rendered components. Disposal may be asynchronous, so the test method becomes async Task and awaits DisposeComponentsAsync. Then I verify cleanup was invoked twice: once from the earlier toggle-off and once from disposal. The method name should also say that leaving the page cleans up.